When a unit project has a tab that shows a PDF instead of a grid, importing Excel tables always fails. The user sees "导入失败！" and loses what was already imported for that unit. The save button is also unreliable. On the summary tab it is relabelled "导入" but can stay hidden, and on the unit tabs it can stay visible as "保存". Imports should succeed whatever kinds of tab exist. The summary tab should always offer the import button, and the unit tabs should not. When an import does fail, the reason should be recorded somewhere.

After each imported file, the import loop walks every tab page, passes `tab.Controls[0] as DataGridView` to `RefreshGridData`, and then calls `SaveBinFile`. On a PDF tab the first control is not a grid, so the cast yields null. `RefreshGridData` probably fails on that null. The exception reaches the outer catch, which calls `clearTab(strPath, danweinName)` and shows "导入失败！". So one PDF tab is enough to undo a whole import. I'll refresh a tab only when its first control really is a `DataGridView`. `SaveBinFile` should still run for every tab, including the PDF tab, so the stored workbook stays tied to each tab's GUID. Special-casing the tab by its text would be fragile; testing the control type covers any non-grid tab. The catch currently swallows the exception. I'll write it to standard error before clearing, so a failing import leaves a trace and does not end as just a message box.

In the tab-selection handler, the summary tab "单项工程汇总表" only changes `btnSave.Text` to "导入" and never touches visibility. Whatever an earlier tab left behind carries over, so the import action can be hidden. I'll make the button visible there. On the unit-project branch, the text is reset to "保存" and the button should be hidden, so the unit tabs don't offer it. I still need to check that no later code on that branch expects the button to be visible.

Tests should cover a unit with a summary sheet chosen through sheet selection and shown as PDF. A batch import must then fill the grid tabs, store the workbook, and end without the failure message. Another test should switch tabs and check `btnSave`'s text and visibility on the summary tab and on a unit tab.